The LMS service's catalogue and stock-item permission checks use security table and permission names that no longer line up with the current group security model. The checks need to be moved onto the current catalogue, item and view terms. Then search results and item lists are filtered by what the operator's groups may actually see.

Today the catalogue filter calls CheckPermissionGroup with GroupSecurityTableType.CatalogueLibraryGroup and GroupSecurityPermissionType.Select on catalogue.LibraryGroupCode. The stock-item loop calls CheckPermission with GroupSecurityTableType.Stockitem and Select on the copy's PermanentLocationCode. Related code is moving to the current security vocabulary: BorrowerValidate now passes the caller's permission type through, and password changes use GroupSecurityPermissionType.Update. So these two reads should use GroupSecurityTableType.Catalogue and GroupSecurityTableType.Item with GroupSecurityPermissionType.View. I keep the same methods and codes and change only the table and permission arguments, so the filtering logic stays where it is. The stock-item check still uses the permanent location and not the temporary one, as its comment says, and I update the catalogue comment to say View.

Whether View is the exact match for the old Select meaning still needs a look in the group security definitions. A test should run through the hosted service as operator ADMIN at MAIN. It should check that catalogue ids and stock items come back only when the group grants View, and that the permanent location governs item visibility.